In the warehouse T-SQL parser, some values are parsed too narrowly. A procedure parameter default, such as `@p int = a OR b`, cannot contain a top-level OR. In the OPENXML source options position, a `@variable` is read as a temp table name. Both forms should parse correctly.

In ParseProcedureParameter, the default after `=` goes through ParseExpression. That is the precedence-climbing routine, and it stops before OR, so any default containing a top-level OR is cut short. The fix is to call the OR-level entry point instead. Alternatively I could extend ParseExpression itself, but many callers depend on its current bounds. Switching only the call sites that accept a full value is narrower and matches the bracketed-expression fix in the ALTER parser. The new routine groups OR to the left over AND-level operands, so `a AND b OR c` becomes `(a AND b) OR c`.

In ParseOpenXmlSource, the TempVar branch calls ParseTempTableName, which is the wrong reader for a `@` variable token. It should call ParseTempVariableName. The EqualsSign-to-Equality token fixes belong to other files.

Tests should cover a parameter default with OR that mixes in AND, checking the grouping, and an OPENXML source with `@flags` as options.